The facility final-confirmation window has a local variable called `span2` that holds the remaining build time. The name tells a reader nothing. It sits right beside `span`, which holds a different value, so the countdown-formatting code is easy to misread. The variable should get a clear name, and the displayed text must not change.

The window takes `span` and, when `span.TotalMinutes > -1`, passes it to `CommonUtility.GetFacilityTimeLeft` and stores the result in `span2`. That value drives the label. When both hours and days are zero or less, it shows the "あと{0}分で完成" minutes text. Otherwise it computes `totalHour` from days times 24 plus hours and shows the hours-and-minutes text when minutes are between 1 and 59. Nothing in this logic is wrong. The problem is that `span2` reads as a second copy of the input rather than the time remaining, so I'm renaming it to `left`.

This is a pure rename inside one method, and every read of the variable has to move with it: the two conditions, the `totalHour` arithmetic and the format arguments. The comparisons and format strings stay exactly as they are. Other facility UI classes have similar placeholder names, such as `work1`/`work2` and `gonAtlas`, and are getting the same cleanup. A check only needs to confirm that the window still compiles and that the label text is the same for a minutes-only span and for a span with hours.